When the player spends a while in furnishing mode at the build station and then cancels out, Stella and the cat do not stay where they were standing. The gravity that piled up during the pause drops them through the floor on the next step. Leaving build mode should return both characters exactly where they stood, however long the player spent customizing.

The existing test enters build mode, switches the activity to CUSTOMIZE, runs only half a second, cancels, and checks that the activity stops and the player's interaction clears. It never looks at where the characters are afterwards. The short wait probably hides the real bug. While the characters are held during build mode, their vertical velocity most likely keeps growing from gravity instead of being reset. When control comes back, that built-up speed carries them through the floor collider in a single step. The fix probably belongs where build mode hands control back, or where it freezes the characters, so that both the player and the cat start again with no gathered fall speed. That needs a look at the movement or character controller code, which lives in other files.

To pin the behaviour down, I lengthen the customize wait to five seconds so a large velocity builds up. I record both positions before entering furnishing, then after cancelling I run one more second and check that each character is within 0.01 units of its starting point. Vector2 distance is enough here.